The page code imports CalriVio.Services.cydeNex only to call Language.GetString for its error-dialog captions, so a bare `Language` name is pulled into scope. Any other `Language` that is visible here could make the name ambiguous or resolve to the wrong type. These lookups should name cydeNex's Language explicitly and still show the same "STR_CALRIVIO_ERROR" caption.

Today this file has a `using CalriVio.Services.cydeNex;` directive. Both catch blocks call `MessageBox.Show(ex.Message, Language.GetString("STR_CALRIVIO_ERROR"))`, so the bare `Language` depends on that import. The same pattern appears across other page, element and menu-command classes, for strings such as STR_PASTE and STR_PREVIEW. A bare type name like `Language` is easy to collide with, and a collision probably explains the need. The collision could come from another `Language` in one of the imported namespaces, or from `cydeNex` being reorganised. I still need to check what else is named `Language`.

I'll import `CalriVio.Services` instead and write `cydeNex.Language.GetString(...)` at each call. That keeps the origin visible and avoids an alias that every file would have to repeat. It also matches the other files that already import `CalriVio.Services`. In the file that had both imports, I drop the cydeNex one. The string keys and the dialog arguments stay as they are. Every remaining bare `Language` use across the project needs a search so the build stays clean. A test should confirm that the error caption still resolves to the STR_CALRIVIO_ERROR text.